When ProcessSettings or CheckECCExist is called more than once on the same instance, the second call works against a settings path that already ends in Setting.json instead of the temp directory. Today callers must re-run InitializeAsync between operations to recover. Each operation should work on its own, with no re-initialization needed.

The `_settingsFile` field starts out as the temp directory, probably set in InitializeAsync. Both ProcessSettings and CheckECCExist unpack into it and then overwrite it in place with Path.Combine(_settingsFile, "Setting.json"). Nothing resets it. So a second call unpacks into a directory that already ends in Setting.json and builds a path like ...\Setting.json\Setting.json. The existing comment admits this and tells callers to call InitializeAsync again between operations. That is a trap for anyone using the instance more than once.

My fix is to assign `_settingsFile = Path.GetTempPath()` at the start of both public methods. That makes every call independent of the one before it. I could instead combine into a local variable and leave the field alone. I keep using the field because code I haven't checked, probably the apply step and the cleanup that follows, may read `_settingsFile` after the combine. I also rewrite the comment to describe the reset instead of the workaround. A test should call ProcessSettings twice, or CheckECCExist followed by ProcessSettings, on one instance. It should check that each unpack targets the temp directory and that the apply path ends in exactly one Setting.json.